OrSearchCondition no longer fits with the rest of the search-condition family. It still uses the older names for the shared condition list, the cached file types and the per-condition profile bits, while the And, Not and Name conditions have moved to the current ones. Because of this the classes don't build together. OrSearchCondition should compile against the shared base again and behave exactly as it does now: at least two conditions, combined file types, and the children's flags merged.

Today OrSearchCondition builds its child array through SearchCondition.GetConditions and stores the combined file types in base.SearchConditionFileTypes. Its GetCombinedFileTypes rebuilds a profileInfo value made of ProfileInfo bits. The sibling conditions now use a different vocabulary. AndSearchCondition calls ResolveConditions and caches into m_FileTypes. NotSearchCondition and NameSearchCondition set _flags with SearchConditionFlags values. Name also reads the FileTypes property instead of SearchConditionFileTypes. Or is the odd one out, so I'm moving it onto the same members rather than keeping a compatibility layer for the old names.

The mapping I'm following is the one the sibling classes use. AppliesToFiles becomes File, AppliesToDirectories becomes Directory, DirectoriesOnly becomes DirectoryTraversalIsMustForMatch, and MatchesEverythingIfFile becomes DontBreakOnMatchFailure. In the recompute I keep the same structure. I clear _flags first so stale bits don't survive, OR in each child's FileTypes and _flags, and add DirectoryTraversalIsMustForMatch whenever a child is directory-only, since masks can match directories dynamically. The FileTypes getter keeps its lazy pattern: it recomputes into m_FileTypes when isFileTypesUpdated is set and then clears the flag. The constructor still throws ArgumentOutOfRangeException when fewer than two conditions resolve, and it seeds m_FileTypes from the children.

Other callers of the old names probably exist elsewhere in the project and still need a look. Tests should pin down four things. Or with zero or one condition throws. FileTypes is the union of the children's types. _flags is the union of the children's flags plus the directory-traversal bit for a directory-only child. After a child changes, reading FileTypes gives the recomputed value.